The POS bill form misbehaves in two places. Checking returned items against an agent fails, because the code reads the "OpenDrower" flag from a bill-settings row that was loaded with only a few columns, so that column is not there. When other restaurant-type POS points exist, the credit-card search ends up with a malformed filter and errors instead of hiding the other restaurants' personnel groups. Both should work again: the returned-items check should honour the drawer setting, and the card search should exclude only the groups that belong to the other restaurant POS points.

Right now BillOrd is loaded from GnBills with an explicit column list: BalanceBarcodeStartWith, separateCashBills, TaxRound, TaxIncludedInValue and InvoiceNumberSyncAuthorization. CheckReturnedItems then calls BillOrd.GetBoolean("OpenDrower"), which is not in that list, so the lookup fails whenever an agent is selected. Other parts of the form may read GnBills columns from BillOrd that I have not checked against that list. I'll go back to selecting every column so any such reader finds its field. In CheckReturnedItems I'll use the form's OpenDrower value instead of reading the reader again at that point. Before relying on it I still need to confirm where OpenDrower is set and that it comes from the same GnBills row, since BillType 5 matches both 5 and 50.

The credit-card filter is broken in a different way. The code reads whole DlPOS rows for POSType=3 with a BillOrder other than this one, builds Tmp from them, and then sets SearchCondition to a subquery over every POSType=3 row followed by Tmp and a stray ")". That cannot parse. I could keep the subquery and drop Tmp, but the subquery ignores the BillOrder<> condition, so it would also hide the current restaurant's own group. The intent is clearly to exclude only the others, so I'll build the condition as CardCode NOT IN with just the Tmp list. The reader then only needs PrsnlCatsGrp.

There are edge cases. The filter is only set when restaurantret.Count > 0, so an empty list never produces "NOT IN ()". However, if a row's PrsnlCatsGrp is blank, Tmp could hold an empty entry. I also need to look at the loop body that appends to Tmp: is Tmp empty before the loop, and are the values quoted properly if CardCode is text? If not, the IN list will still break. Going back to SELECT * for GnBills also means any renamed column surfaces as a missing-field error again, which is fine.

Tests should cover three things. First, CheckReturnedItems with an agent set and the drawer option on and off should return without error. Second, with two restaurant POS points, opening one should give a SearchCondition that excludes only the other's personnel group and parses as valid SQL. Third, with no other restaurant POS, the card search condition should stay unchanged.